If the staff character gets deleted, for example by a delete tap on it, going back to normal mode leaves the map with no staff at all. Normal mode should always have a staff character present, so entering it must bring the staff back when it is missing.

Today nothing seems to restore a staff character once it is gone. CharacterManager.Remove drops it from CharacterManager.characters, and StartNormalMode probably just resumes with whatever characters remain, so the staff stays missing. I could instead block the delete at the tap, but a staff can probably vanish in other ways too. Guarding the entry into normal mode covers all of those paths at once. It also keeps the delete tool consistent with how it treats other characters.

So StartNormalMode needs to look for any character whose charaType is Character.STAFF_TYPE and spawn one only when none exists. That way a staff that is already present is not duplicated. The test should reproduce the delete directly by removing CharacterManager.characters[0] (the staff, as the test's comment says). It then runs "call StartNormalMode" and asserts that a STAFF_TYPE character exists. The test's existing restart checks, which expect no BEAST_TYPE characters after Game.Start, should still pass afterwards.